The schema sync for the HANA client gives wrong answers in a few places. Asking to delete a foreign key whose cascade rules differ from the stored ones goes wrong. Database errors while creating a foreign key can be swallowed silently. A primary key index is treated as different from an identical requested one. Every table with an identity column is reported as updated even when nothing changed, and a freshly created table loses its Created status. Results should reflect what actually happened, and real failures should surface, so callers can trust the outcome.

In the foreign key path, when a constraint exists and `existingFlags != flags`, the code drops it up front so it can be recreated. A delete request arrives with `flags` equal to `ForeignKeyFlags.DeleteKey`, which almost always differs from the stored flags, so it takes this early drop too. The delete handling further down probably expects the constraint to still be there, so I exclude `DeleteKey` from the early drop and leave deletion to that later path. That is simpler than teaching the later code to notice an earlier drop. In the catch block around the create, only one recognised condition returns `Result.NotCreated`. Every other exception falls out of the catch and the method carries on as if the create worked. A bare `throw;` after the known case fixes that and keeps the stack intact.

For indexes, existing flags are read from the constraint text. "PRIMARY KEY" currently sets only `IndexFlags.PrimaryKey`. A primary key is unique by definition, and a requested primary key probably carries `Unique` too, so the comparison fails and the index is needlessly treated as changed. Setting both flags for a primary key makes the comparison match. I still need to check whether any caller compares against a bare `PrimaryKey` value.

For identity columns, the code calls `AddUpdateSequence` for `<table>_S` and then sets `Result.ExistsAndUpdated` unconditionally. That hides the no-change case and overwrites `Result.Created` for new tables. I only raise the result when the sequence call returns something other than `Result.Exists` and the table was not just created. Tests should cover four cases: deleting a foreign key with mismatched flags, an unknown database error propagating, an unchanged primary key index reporting no change, and both a new and an unchanged identity table keeping Created and Exists respectively.